ServerTeamManager and ClientTeamManager each carry an identical copy of the read-only team logic: the OnChanged passthrough, All, Get and IsPlayerInTeam over the shared NetworkTeamRegistry. Any fix to one has to be remembered in the other. This shared behaviour should live in one place, so the two managers stay consistent, while what callers see does not change.

Both managers take a NetworkTeamRegistry in the constructor and keep it in a private field. Each then repeats the same members. OnChanged gets and sets _registry.OnChanged, All returns _registry.All, Get forwards to _registry.Get, and IsPlayerInTeam checks ControlledByClient on the team, treating a missing team as false. Only the extra dependency differs: the server holds a LocalCommandChannel (falling back to LocalCommandChannel.Default when none is injected), and the client holds an IClientCommandProcessor. The duplication exists because no common base exists.

I'll pull the registry field and those four members into an abstract base that implements ITeamManager. I'm choosing a base class over a helper object because the members are the interface surface itself, and inheriting them means neither subclass needs any forwarding code. The field becomes protected so the server's ForceJoin and the client's GetAllForPlayer can probably keep using _registry unchanged. Both constructors chain to base(registry). The server keeps [InjectOptional] on its channel, so Zenject binding should still resolve; the bindings are still worth a check. With the copied members gone, System is no longer needed in either file. A test should pin down that IsPlayerInTeam returns false for an unknown team id, and that OnChanged set through either manager reaches the registry.